Two things in the uchina part of the app need fixing. First, anyone can add or delete a uchina entry without signing in. Those calls should answer 401 Unauthorized unless the caller presents a valid token. Second, deleting a settlement through Alluchinapayrec/Delete has to stay within its own kind. Deleting a guchina, vuchina or tuchina settlement should reset only the matching record and remove only settlements of that type. Other kinds recorded under the same id must be left alone. Today one deletion can disturb figures that belong to a different ledger.

Right now uchina/Add and uchina/Delete answer any caller, and the tests call them with plain unauthenticated posts. Alluchinapayrec/Delete takes a delete_data_id and a uchina_type. The existing test deletes in the order tuchina, vuchina, guchina, which hides any overlap: by the time the later deletes run, the earlier ones have already cleared their rows. It only checks the recamount and outstandingamount of each parent row. It never looks at which alluchinapayrec rows survive each step. The delete probably matches settlement rows on the id alone, or resets more than its own parent. Because tradinguchina, viauchina and the guchina entry can all carry id 1, a delete of one type can wipe the others' settlement history.

For the access part, the API already has a token endpoint. The cleanest way to require it is to gate the uchina Add and Delete actions on an authenticated caller so that anonymous calls return 401. Re-checking a session inside each action body would be more work for the same result. Other actions such as Getalllist stay open here; I will not widen the requirement past add and delete without a look at what the front end expects.

To test this, the shared test base needs one low-level way to send a request. It should optionally fetch a bearer token for the built-in admin/admin account and attach it. The existing JSON helpers become thin wrappers over it, taking a signed-in flag. That flag must also be threaded into the AddUchina helper, because every scenario that seeds uchina entries goes through it and would start failing with 401. The uchina test also needs a raw call that returns the HttpResponseMessage, so it can assert the status code rather than a parsed body.

For the delete, the lookup and removal of settlement rows must filter on both the id and uchina_type. The reset must target only the table named by that type. The edge case is the shared id: the guchina entry, the tradinguchina row and the viauchina row are all 1 in the scenario. Only a test that deletes out of order can show the leak.

So the test deletes guchina first and then checks two things. The entry must read "0 500", and the remaining alluchinapayrec types, ordered by id, must be exactly "tuchina vuchina". It then deletes vuchina and checks that viauchina reads "0 50" and only "tuchina" is left. Finally it deletes tuchina and pins payamount, recamount and outstandingamount together as "0 150 150", so a reset that writes the wrong column is caught. The uchina test also asserts 401 for an anonymous add and an anonymous delete. After that, signed-in deletes still return "Sorry Use in Transaction" for the settled entry and "Record Delete" for the free one.